This class is full of casts that do nothing: converting values to the type they already have, such as string attribute values, configuration attributes and a parsed ushort. They add noise to every line they touch, trigger redundant-cast warnings from the compiler and analyzers, and make it harder to see which conversions actually matter. I want these redundant casts cleaned out of the parameters manager so the code reads plainly and builds without those warnings. Runtime behaviour must stay exactly the same: same configuration reading, same attribute changes, same gating logic.

The manager reads its configuration from XML, adjusts parameter attributes on a device model, and applies gating-off logic. In several places the code casts a value to the type it already has. The folder and path reads do `(string)node.Attributes[...].Value`, but `XmlAttribute.Value` is already a string. `RemoveSelectPrintableDataMenuItem` casts the result of `GetElement<DeviceBrick>(MODEL_PATH)` to `DeviceBrick`, and the generic call probably already returns that type. Many call sites wrap `GetAttribute(...)` in `(IAttribute)` before calling `ChangeFrom`, `AsBoolean` or `Range`. The GPRX branch adds `(ushort)uiGprx` to `ValueByMnemo`, even though `uiGprx` is the out target of `ushort.TryParse` and so is already a ushort.

None of these casts change the type, so none of them affect what runs. They only add parentheses and make the analyzer report redundant casts. The fix is to drop them and let the expressions stand on their own. The statements stay in place, as do the null checks around the XML nodes and the device, and the read-only guard in the gating loop.

Before I drop the `IAttribute` and `DeviceBrick` casts I still need to confirm the return types. If `GetAttribute` returned some base type that lacks `ChangeFrom` or `Range`, the build would fail, and the cast would not be redundant after all. The same goes for `GetElement<T>` if it returned something looser than `T`. The compiler settles this: if it builds with the casts gone, the members resolve on the declared return type, and the casts were identity conversions. For `ValueByMnemo.Add`, if the dictionary's value type is object or ushort, passing `uiGprx` directly boxes or stores the same ushort as before, so nothing changes there either.

I am not tempted by the alternatives, such as suppressing the warning with a pragma or an editorconfig rule, or switching to `as` casts. Suppression keeps the clutter and hides useful warnings elsewhere. `as` would quietly change failure behaviour from an exception to a null. Plain removal is the only option that changes nothing at runtime. I am also keeping the scope narrow. The odd mix of tabs and spaces around these blocks, and the repeated `slowModel.GetParameters()[i]` calls, are separate concerns. I leave them alone so the cleanup stays trivially reviewable.

On edge cases: a missing `folder` attribute still dereferences a null attribute just as before. The cast never guarded against that, so removing it neither fixes nor worsens it. The gating loop still only flips parameters whose `_ATTRIBUTE_READ_ONLY` value is currently false. The four hard-coded `ParameterPath` updates still target indices 0 to 3 with the same path strings.

Nothing outside this file should need to change, because no signatures move. For verification, the main check is a clean build without the redundant-cast warnings in this class. Beyond that, existing tests covering configuration loading should still populate `dataTypesFolder`, `operationsFolder`, `ps2PamDllPath` and `ps2PamFilePath` from a sample config. A test on the gating behaviour should still show that a running motor or current injection while online turns writable parameters read-only, and leaves already read-only ones untouched.